The action sheet opened for a file in the chat view model builds its entries in a shape the rest of the app's action sheet handling does not expect. Each entry is meant to show its label and icon, mark where a new group starts, and run the right action when tapped. With the current property names, the shared presentation and selection handling probably cannot read the entries properly. I want this sheet's entries to follow the same item shape as the other action sheets, so labels, icons and group breaks appear correctly and selections still trigger the right action.

Right now the method builds a set of anonymous objects: version control, its on and off variants, keywords matrix, search, photo analysis, info, view in folder, share, forward, forward to signed-in accounts, cancel and a separator. Each carries Name, Text, Icon, ItemType and a HasDivider flag, and they go into an ObservableCollection<object>. The values themselves look right. Name and Text both hold the same AppResources string, the icons are the white variants, ItemType is "Item", "Cancel" or "Separator", and the flag is true only for keywordsMatrix, info, share and cancel_actionsheet.

Because these are anonymous types in a collection of object, whatever consumes them can only reach their members by name, through XAML bindings, reflection or dynamic access. If the item template or the shared action sheet code expects different member names, nothing fails at compile time. The label stays blank and the grouping flag reads as false. I suspect the shared convention is a key/value pair plus a flag marking the head of a group. So this sheet has to match it rather than having the consumer adapt to one caller.

I'll rename the members across every entry: Name becomes Key, Text becomes Value, and HasDivider becomes IsHead, while Icon and ItemType keep their names. I'm keeping the anonymous-type approach instead of introducing a named item class. A named class would touch every other sheet and the templates, and that is a broader change than this fix needs. The other option, changing the template to read Name, Text and HasDivider, would probably break the sheets that already use the key/value shape. Renaming every entry together also matters for another reason. These objects currently share one anonymous type, and if later code in the method picks between them, for example choosing versionControlOn or versionControlOff in a conditional, they must stay the same type. Renaming only some of them would break that.

The boolean values move over unchanged. Whatever HasDivider was true for, IsHead is true for, so the group boundaries fall on the same items. The separator keeps empty strings for Key, Value and Icon, with the flag false. The cancel entry keeps ItemType "Cancel" and the flag true. I'm assuming that "head of a group" in the consumer means the same thing visually as "has a divider" did here. I should confirm that against the template, because if the divider is drawn on the opposite side, some entries might need their flag flipped.

What else needs a look: the rest of this method, and whatever handles the selected item. If the selection code reads .Name or .Text to decide which action to run, comparing against AppResources strings, it has to read Key or Value instead, or every tap will fall through. The XAML item template and any converters bound to this sheet's items need the same check. Other view models that build similar sheets should probably already use the new names. If any still use Name, Text or HasDivider, they have the same problem.

For testing, I want to open the sheet for a file and check a few things. Every entry should show its localized label and icon. A group break should appear at keywords matrix, info, share and cancel. The separator should render as a separator. Then I want to tap each entry, including both version control variants and forward to signed-in accounts, and confirm the matching action runs and cancel closes the sheet.